The scripted "show" command tells only whether a scene object is shown or hidden. Tests of the notebook manual must tell which page is open: contents, a category, or an entry. So when the object carries text, "show" should also report that text.

Today, when Show gets a scene path (a token with a slash past position 0), it finds the root object, looks up the child, and logs "[SHOW] " with the token and either " shown" or " hidden". That works for a toggle, but the manual's contents page keeps one Title object and only swaps its text as you move between the menu and a category. So shown/hidden alone cannot tell the manual's menu from its weapons category. The fix is to also look up a TMPro.TMP_Text on the object and, if there is one, add its text in quotes. I use the base TMP_Text rather than TextMeshProUGUI so that any TMP text component counts.

Objects with no text component keep the same log line as before, so existing checks on "shown"/"hidden" still match. The comment on the "show" case needs updating too. A test should open F1, click a contents row twice, press Escape, and check the Title strings in order: for example MANUAL_MENUPRIN_1, then MANUAL_ARMAS_1, then the Info title MANUAL_ARMAS_2, then back to MANUAL_ARMAS_1.